The Volume820 volume bindings point their disk, mirror-disk, bad-disk, raid-type, raid-group-size, aggregate-name and footprint properties at volume data types by a namespace path where those types are probably not defined. The plex list in the utilities record has the same problem. As a result the bindings likely fail to build or bind to the wrong classes. They should use the shared 7-mode volume data types, and the XML wire shape should stay exactly as it is.

Right now the request class declares its DisksField and MirrorDisksField, and the matching Disks and MirrorDisks properties, as arrays of GaldaLor.Ontapi.DataONTAP.Types.Volume.DiskInfo. Several sibling classes in the Volume820 namespace do the same with other types, and the utilities record points its plex list at GaldaLor.Ontapi.Filer.Volume.PlexInfo. The volume data types are meant to live in a top-level DataONTAP.Types.Volume namespace, next to DataONTAP.Types.Aggr. So I'm retargeting every reference to DataONTAP.Types.Volume, in the fields and the public properties together, across all the affected files. I still need to confirm that DiskInfo, AggrName and VolFootprintInfo are actually defined in that namespace.

I'm writing the partial name DataONTAP.Types.Volume rather than global::, to match the sibling files. The catch is C# lookup: code inside GaldaLor.Ontapi.Filer.Volume820 checks the enclosing namespaces before the global one. If a GaldaLor.Ontapi.DataONTAP or GaldaLor.Ontapi.Filer.DataONTAP namespace exists anywhere, the short name binds there, so I need to check that. The XmlArray and XmlArrayItem names ("disks", "mirror-disks", "disk-info") stay the same, so the wire format should not change even though the new classes carry their own XmlType names. A test should round-trip Disks and MirrorDisks through XML serialization and check those element names. It should also deserialize bad-disks on VolumeCreateResult.